Several identifiers in the dynamic-object scripts are misspelled. In the Botinok piece there are onEnd_pucnh and GetPucnhTime. On the shared base class there is AddCommnad, used by every piece type. There are also local names like fleep and newIdelCurOp. These typos make the code harder to search and read. Rename them to their correct spellings everywhere without changing any behaviour.

In DynObjBotinok, the punch start is a paused Go tween whose completion handler calls onEnd_pucnh. The tween is queued through the base class's protected AddCommnad. TileLogic calls the public GetPucnhTime to find out how long the punch wind-up takes before it queues a pause. None of this logic is wrong. Only the names are misspelled: "pucnh" should be "punch" and "Commnad" should be "Command". I want correct spelling so that a search for "punch" or "AddCommand" finds these sites.

I rename rather than add correctly spelled wrappers next to the old names. Keeping both would leave two entry points and keep the typo alive. Because GetPucnhTime is public and AddCommnad is protected on DynObjBasic, every caller has to change at the same time. That means TileLogic and every subclass that queues tweens: Brush, EnemyMuhoboi, EnemySimple, Exit, Stars, Pit, Player, and probably others I still need to grep. The local renames in DynObjBasic (fleep to flip) and DynObjPlayer (newIdelCurOp to newIdleCurOp) are private to their methods and safe to change. "skeep" is a sentinel string that the move code compares against and never passes to an animation, and clip names such as "punch_start" are string keys into the animation data, so I leave them alone. The check is that the project compiles with no leftover misspelled references and that punch timing and tween queuing behave exactly as before.